Code written against the V19 mesh API does not compile against our HydraMesh interop. That code requests element and node info, and selects all nodes, edges, faces or volume elements, using that API's enum spellings. It also reads ids from the id-list interface with an indexer rather than by calling get_Item. We want those spellings and the indexer to work as they are, mapped onto the equivalent existing values. Callers should not have to rewrite every call site, and behaviour must stay identical to using the existing members.

The interop enums have only the native names. ElemInfoEnum has ELEM_INFO_NODELIST, ELEM_INFO_TYPE and similar. EdgeElemTypeEnum has EDGE_ELEM_ALL through EDGE_ELEM_EDGE, and FaceElemTypeEnum runs up to FACE_ELEM_NOT_SHARED_INTF_REG. The id-list interface exposes get_Item(ulong) at DispId 5 as a plain method. Code following the V19 conventions writes ElemInfoEnum.ID, LIST_NODES, AnsElemInfoNodeNums, SYSTEM_EDGE_ELEMS, SYSTEM_FACE_ELEMS, and list[i]. None of these resolve today.

I'll add alias members that are assigned the existing values, not new ordinals. An alias is set with an initializer, so every existing member keeps its value and the numbers sent to native code do not change. ID maps to ELEM_INFO_TYPE, because the V19 element wrappers read the id and type. LIST_NODES and AnsElemInfoNodeNums map to ELEM_INFO_NODELIST. SYSTEM_EDGE_ELEMS maps to EDGE_ELEM_ALL and SYSTEM_FACE_ELEMS to FACE_ELEM_ALL. For the last members, the existing trailing value needs a comma added so the alias can go after it. Adding a wrapper layer or new methods would also work, but that duplicates the API for what is purely a naming difference.

One side effect: several names now share a numeric value. Enum.ToString and reflection-based parsing may report either name, and a switch that lists both an original and its alias would not compile. I probably need to check whether any code formats these enums or switches over them.

For the indexer, I'll turn get_Item into a read-only indexer on the interface. The getter carries the same DispId(5) and InternalCall attributes. C# compiles an indexer getter to get_Item, so the COM slot and the dispatch id stay as they are. The implementing class in the other file has to change the same way, with its Runtime-coded getter, and the interface and class must agree. Existing callers that wrote get_Item(i) explicitly will no longer compile, so those call sites need converting to the indexer.

The node-side enums get the same treatment in the other file: ID, AnsNodeInfoElemNums, SYSTEM_NODES and SYSTEM_VOL_ELEMS.

Tests should check that each alias equals its target's numeric value, and that no existing member's value has shifted. They should also check that the indexer returns the same ids in the same order as the previous get_Item call on a populated list.